When the linear scale function runs without a value on its scale input, the output comes out as all zeros plus the offset, because the missing scale is treated as zero. An unwired scale should behave as "no scaling", so the data passes through unchanged apart from any offset.

For LinearScaleSingleChannelFunctionIdentifier and LinearScale1DDBLFunctionIdentifier, the code reads scale and offset from the inputs dictionary and falls back to 0 for either one when its terminal name is missing. It then passes yData, scale and offset to ScalingAndMappingLinear.Invoke. Zero is correct as the default offset. Zero as the default scale multiplies every sample away, so an unconnected scale terminal wipes out the signal. That is almost certainly not what a user means. The neutral default for a multiplier is 1.0.

The fix is to change the fallback for ScaleTerminalName to 1.0 and keep the offset default at 0. When the key is present, the cast and value are used as before, so an explicit scale of 0 still gives zeros. That is correct. A test should run the function without a scale input and check that the output equals the input plus the offset. It should also check that an explicit scale still applies.